When the vendor-invoice export to Cymevel fails partway, for example because Cymevel cannot be reached, the program still reports the export as done. It also leaves the invoice data it read from Visma allocated. The failure should be shown, nothing should report success, and every Visma structure should be released.

Today listInvoices wraps the whole export in a catch that only calls MainForm.log and swallows the exception. The caller then probably goes on to report "Leverantörsfakturor exporterade till Cymevel!". AdkDeleteStruct on pData runs only on the normal path, so any throw leaks the structure. The web stream and response are closed only after a successful load. The per-invoice helper never frees its pData, on either exit. I'll turn the catch into a finally that always deletes pData and let the exception reach the caller, which presumably writes "Fel i hämtning: ". The request and response streams also get their own finally blocks, and the helper frees its data on both exits.

To test this, the test helper file needs a way to count how many ADK structures are still open on a table. The wrapper keeps them in a private static "handles" dictionary guarded by "sync". I'll read that through reflection, take the lock, and count the "Buffer" entries whose table field matches. Tests should then pin three things: a successful export leaves zero open on table 8, an export with the server down shows the error and no success message, and it also leaves zero open.